The main menu now has a button that opens the new load-picking screen, but the menu test still expects only three screens. It needs to cover this screen too, so that every menu button is known to open the screen it should.

The menu test clicks every button on the menu inside a Janelas. It records the Name of each window the handler is given, then returns False so Janelas closes the window. It then compares the sorted names with frmCargaCriar, frmProdutos and frmTransferencia. With the picking screen on the menu, frmCargaRecolher must join that list. When that screen opens it shows a message box, probably the list of open loads, and Janelas passes message boxes to the handler too. A message box form probably has an empty Name, so it would add a blank entry to the list and break the comparison.

I skip entries whose Name is "" in the handler. I could check the type name "MessageBoxForm" as Janelas does, but leaving out unnamed windows is simpler, and the test is only about the named screens. The message box is still answered by Janelas, because the handler returns False. The test should pin down the exact sorted list of four names, with frmCargaRecolher between frmCargaCriar and frmProdutos.